The nominal-ledger account reports (balance, open items, and the output report factory) cannot be opened from the main window, because the document registry does not list them. Users need to reach these reports by caption like the company cost-center document.

Today the Documents array holds only the "Firmen - Kostenstellen" entry for VCompanyCostCenter. Each DocumentInfo pairs a caption, a module name and a factory lambda that builds the form. Anything missing from this array probably cannot be opened by caption, which is what the main window and the tests rely on. The new VNLAccountReport forms exist, but nothing registers them. The fix is to add three entries to the array. Each uses the caption the tests look up: "VNLAccountBalanceReportForm", "VNLAccountOpenItemReportForm" and "Output ReportFactory". Their factories build TVNLAccountBalanceReportForm, TVNLAccountOpenItemReportForm and TVEBalanceReportForm. I follow the existing pattern rather than adding a separate registration path.

The second field differs between entries: "VNLAccountReport", "VNLAccountOpenItemReport" and "VEBalanceReport". Although all three forms sit in the VNLAccountReport namespace, the second field does not always name that namespace. What this field drives still needs a look. The test opens each caption and casts the form to TVNLAccountReportForm, so all three must derive from it. It then checks that the grid's first column is not empty, runs DetailAction and expects no dialogs, runs BackAction, and closes the form.